The shared enum definitions lack names for several settings the function-block dialogs work with: the angle monitor's tolerance kind, the binary decoder's input logic and value range, and the absolute-or-incremental encoding of the decoder and encoder. A panel's link operation has no name either. Code that needs them cannot build until they exist.

Today this namespace holds a handful of enums, such as the direction set ending in GOLEFT and EventType with GetProperties, SetProperties and SetForceMode. Nothing names the angle monitor's tolerance, which is the attribute's byte 0, or the decoder and encoder options. So dialog code probably falls back on bare integers or combo indexes. I want named values beside the existing enums, each with a short summary. I am not scattering constants across the dialogs.

Order is the main edge case. The decoder's value range and the encode mode are meant to follow their combos' order, and the tolerance is stored as a byte. So the members must keep the default numbering from 0: absolute before relative, positive before negative, the Deci_0/8/16/24 ranges in ascending order, and ARV before IRV. The link operation starts with a single none member, so its declaration is small.

Callers in the dialogs still need a look to make sure they cast consistently. A test should pin each enum's integer values so that a combo's SelectedIndex and the stored attribute byte map to the intended member.